The shared call enums have been reworked. Call directions are now Incoming, Outgoing, Transit and Unknown. Record types are Regular, Transfer and NotAnswered. The other parsers are being moved onto these names. The Samsung text parser still uses the old names (In, Out, InOut, Undefined, Call, Redirect, Abandoned), so it no longer builds against the common library. It needs to use the new vocabulary and classify Samsung records the same way as before. This matters because the whole parser set has to compile and report directions and record kinds consistently across equipment types.

Right now ParserSamsung refers to members that the common enums no longer have. It builds each record as an ExtendedSamsungCallItem and starts it as RecordTypeEnum.Call. It then maps the Samsung record-type column to CallDirection.In, Out or Undefined, and to RecordTypeEnum.Redirect or Abandoned. A record with external parties on both sides is marked InOut. The cache logic compares against In and Undefined too: it links incoming calls to a cached originator, and it inherits the direction when a new leg's direction is undefined. None of this compiles anymore.

The fix is a rename mapping, applied the same way as in the other parsers that are migrating. In becomes Incoming, Out becomes Outgoing, InOut becomes Transit, and Undefined becomes Unknown. Call becomes Regular, Redirect becomes Transfer, and Abandoned becomes NotAnswered. The sibling parser that splits on 'A' and 'C' trunk prefixes uses this correspondence for all of these except Redirect, which it does not use, including Regular versus NotAnswered depending on duration. Following it keeps Samsung output comparable with the rest. I am keeping the control flow, the switch cases and the TerminateReason assignments as they are. This is a vocabulary change, not a reclassification. Some existing mappings look odd, for example "FI" setting Outgoing, but I leave them alone here.

One member needs more than a rename. In the cache update, a direction mismatch between the old and new call currently sets EnumCallType.ForwardedOnBusy. I am changing that to EnumCallType.Transit. Probably ForwardedOnBusy is not carried over under the new naming. The nearby comment still talks about busy, so I should check whether Transit really expresses that case. If it does not, I should ask rather than guess.

The Samsung-specific types, such as RecordTypeSamsung or ExtendedSamsungCallItem, probably now live under QuataRo.Tariscope.Parser.Samsung.Equipment2. That means the file needs a using for that namespace next to the existing Parser and Common imports. I should confirm which types actually moved, so the import is not left unused.

For edge cases, the redirect-linking branch matters most. It fires only for a Regular record with Incoming direction whose Originator is in RecordsCache. It then sets ParentCallID, marks the record Transfer and removes the cache entry. The rename must keep all three conditions equivalent, or incoming legs would stop attaching to their parents. The inheritance step in the other cache path must now test Unknown, since Transfer, IteratedTransfer and AbandonedCall now set Unknown. The transit override after party assignment still needs both Originator and Terminator to be external. The remaining Samsung cases, including "IC", should also be checked for leftover old names. The same goes for any other file in the project that still uses the old members.

A test should drive ParserSamsung through the recording writer used in the new parser tests, with one line per Samsung record type. It should check the saved CallDirection and RecordType for each line. It should also check that an external-to-external call comes out as Transit. Finally, it should feed an outgoing record followed by an incoming one whose originator matches the cached key, and confirm the second is saved as Transfer with its ParentCallID pointing at the first.